In the individual workouts filter view, the local variable holding the selected workout difficulties in BuildFilter is misspelled "selectedDifficulies". The typo makes the code harder to read and search. The name should read correctly, and the filter's behaviour must not change.

BuildFilter reads the checked WorkoutDifficulty options through GetSelected<WorkoutDifficulty>(Difficulty) into a local named selectedDifficulies. It then passes that value to AddDifficulties while building the FilterService chain that counts the matching InitialItems. The name is missing a "t", which looks sloppy and makes a search for "selectedDifficulties" miss it. The selectedTaken local next to it is already spelled correctly.

I am renaming the local to selectedDifficulties at its declaration and at its one use in the AddDifficulties call. Because it is a method-local variable, nothing outside BuildFilter can refer to it, so no other code needs to change. The values the filter uses and the order of the calls stay exactly as they are, so behaviour should be identical. No new test is needed. A successful build and the existing filter tests passing are enough to confirm that the rename caught every reference.